The 渡劫 (divine) panel does nothing today. Its buttons for opening, refreshing, divining once or all, and closing send no request, and the server's answers are never read. Players need to see the round's items, what they have won, their times left and the cost. They also need the divine records to appear and the buttons to be re-enabled after each answer.

The proxy for divine is an empty shell, and the command that routes UI names to it has an empty switch. In the proto file for family 0102 there are request messages for the other unnumbered modules, but none for divine. Some requests carry no body: open (10102001), refresh (10102003) and close (10102004). Those can go as plain BaseCmd, so only the once/all request needs a message, Proto10102002 with a single type field. The two answers do need contracts. 50102001 carries the mode, the round's item list, the owned list, left and max times, and a cost pair. 50102002 carries the owned list, times left, and a list of ProtoDivineRecord. I'm keeping them in this file, next to the other 0102 messages, and extending the header comment to list divine as 00 and mention its answers.

The lists must be initialized to empty, because protobuf leaves repeated fields untouched when the server sends none. The proxy iterates them, and takes Count of the lists it builds from them. Cost is a message field, so it can be null, and the proxy guards against that. The proxy reads the newly won items as the tail of own_list beyond the previous count. That assumes the server appends, which is probably worth confirming. A test should round-trip each contract by its member numbers, check that getTypeId matches the message number, and check that an absent list comes back empty rather than null.